Saving or reading the language preference opens the product's registry key and never closes it. Each call leaves a registry handle open until the garbage collector happens to finalize it. Both the save path and the startup read in LanguageReturn should release the key as soon as they are done with it.

Right now the setter calls Language.OpenProductRegistry() and chains SetValue("Language", ...) directly onto it, so the returned RegistryKey is never kept or disposed. LanguageReturn stores the key in AppKey and reads GetValue("Language") as a string, and probably writes the default language when that is missing or empty. Nothing closes the key there either. RegistryKey is IDisposable, so these handles stay open until finalization. The fix is to hold the key in a local and scope it with a using declaration in both methods. I prefer that to an explicit Close or a try/finally because it also disposes on early returns and exceptions.

I need to check that nothing in LanguageReturn passes AppKey elsewhere or uses it after it is disposed. Since the using declaration ends with the method, that should be fine. I should also confirm that the project's C# version supports using declarations. Behaviour should not change: the value is still written as a string and Lan is still set. A test should check that the saved code reads back correctly through LanguageReturn.